On the my-page screen, the chain of startup announcement dialogs sometimes stops partway through. When an event has ended and its change items exist but none of them has change_type 1, no finish or reward dialog opens. The next notice is then never shown, and the rest of the startup information sequence is skipped. The same stall can happen on the paths that go straight to the information sequence. The sequence should always move on to the next notice, whether or not a dialog opens, so players never miss later announcements.

Right now eventFinishDialog and the reward-handling method after it each loop over ChangeItemObject_. When they find an entry with change_type 1, they open a dialog, and that dialog's close callback carries the chain forward. If the array is non-null but has no such entry, the loop ends having opened nothing, and nothing calls myPageStartInformation. The comment even says so: with nextFlag already false from the caller, the chain continues only through a dialog callback. So the announcement flow stops dead. I will record whether the loop opened a dialog. If it did not, I call myPageStartInformation directly so the next notice gets a try.

There are a few places earlier in the flow that already call myPageStartInformation directly: the else branches near createGetRewardItemDialog, and the "skip if exceeded" branch where check_flag is false. They do this without setting nextFlag to false, unlike the sibling branch that opens the reward dialog. I will set nextFlag to false before those calls too. That way every path that hands off to the information sequence leaves nextFlag in the same state, and the polling logic probably won't advance a second time as well. I keep the existing callback path as it is. When a dialog opens, its close handler stays the only thing that continues the chain, so I don't call myPageStartInformation twice.

I prefer a local flag after the loop over calling from inside the loop, because the loop breaks on the first match and the "none found" case is exactly the loop finishing without a match. The cases a test should cover: an empty array, a non-empty array with no change_type 1, and an array with a match. Only the first two should move on immediately. The third should move on only after the dialog closes. The null branch stays as it is.